Make the EPL2 element enums use the new member names everywhere. Rotation should read NO_ROTATION and similar instead of Normal. Fonts should read by size, SMALLEST through LARGEST, instead of Font_1..Font_5. Barcode types should use the Code_128_* names. The text element's defaults and its height and width per font must keep producing the same dots and the same EPL2 output.

The text element constructor sets Rotation to ElementRotation.Normal and Font to StandardFont.Font_3. Height and Width switch over Font_1..Font_5, with heights 12/16/20/24/48 and widths 8/10/12/14/32. Any other font falls through to 0, which layout treats as taking no space. The enums are being renamed. The rotation default becomes NO_ROTATION. The fonts become SMALLEST, SMALL, NORMAL, LARGE and LARGEST, mapped in order from Font_1 to Font_5. So this file has to follow the new names or it won't compile. The mapping has to be exact. Font_3 becomes NORMAL, so the default still prints as font 3, and LARGEST must still give 48 high and 32 wide. The doc comment about fonts outside the range should name the new bounds.

The barcode element changes the same way, to NO_ROTATION and the Code_128_* types. Any other users of the old names probably need a look as well. I keep the numeric values unchanged and don't add aliases, so the written instructions don't change. A test should pin this down. A default text element should emit "A…,0,3,1,1,N". A LARGEST, 90-degree, reverse element should give "A1,2,1,5,2,3,R" with height 48. Next-line and previous-line placement should still use the 20-dot NORMAL height.